The touch-debounce list and its custom renderer are hard to read because of their names. The two timestamps on the list's scroll view are called touchTime1 and touchTime2, which says nothing about which is which. The renderer's update routine uses dicId2Pos for a dictionary that never stores positions and bHave for a "something changed" flag. Give these clear, descriptive names so that the next person reading the debounce and list-sync code can follow it without tracing every assignment. This is a readability cleanup only: tap debouncing and list updates must behave exactly as they do now.

The scroll view keeps two public DateTime fields. In DispatchTouchEvent, on every Up action the older one takes the previous value of the newer one, and the newer one takes DateTime.Now. Any touch within 0.5 s of the older stamp is dropped. The summary comment already calls the older one "the second-last Up event", but the field name does not say so. The renderer reads the newer stamp while Control.IsComputingLayout is true. Its sync routine fills a dictionary with the ids already in dataSourceAdapter. The stored value is always 1 and is never read. A boolean gets set whenever an item is moved, inserted or removed, and UpdateDataSet runs only if it is set.

The names are the whole problem. touchTime1 and touchTime2 hide which is older. dicId2Pos suggests an id-to-position map when it is only a membership set. bHave says nothing. I'll rename them to previousUpTime and lastUpTime, shownIds, and changed. I'll update the doc comment to match. I'm deliberately not changing types. Switching the dictionary to a HashSet, or wrapping the timestamps in properties, would be reasonable, but each one widens the change past a pure rename. A rename should be reviewable at a glance.

The timestamp fields are public, so every reference has to move together. That means the declarations, both assignments and the 0.5 s check in DispatchTouchEvent, and the read in the renderer. Other files may touch these fields too, so I still need a project-wide search before I'm done. While renaming, I notice the IsComputingLayout branch computes lastUpTime minus DateTime.Now and compares it with >= 2. The sign of that comparison is unclear to me. I'll keep the expression as it is here so the rename stays behaviour-neutral, and I'll look at it separately.

Since nothing should behave differently, a test should pin down the existing behaviour. A touch within 0.5 s of the second-last Up is rejected, and one after that passes. Each Up shifts the newer stamp into the older slot. In the renderer, UpdateDataSet runs only after a move, insert or removal, and not when only online state is compared.